The example's run report is noisier than it needs to be. Every room change adds a line saying where the dungeon moved the player. That position adds little next to what the room-start lines already say. The report should read as a short, non-repetitive trace of the run.

Today the reporter subscribes to RunManager.DuringLevelTransition and writes "room change: the dungeon moves the player to …" with the player's position on every transition. Right after that, OnLevelStarted logs the room number, the kill requirement and the active decoration. The run walkthrough elsewhere also logs "room N: player at …" with the position. So each transition probably prints the player's whereabouts twice, and the transition line carries no fact of its own. Other report lines in the example are being folded together or dropped for the same reason.

I'll drop the DuringLevelTransition subscription entirely rather than rewording it or merging it into the OnLevelStarted line. The room-start line is already long, and the position is covered elsewhere. The run-started, level-started, door-opened and boss-death handlers stay as they are. The expected report output needs to lose the room-change lines. A check should confirm that each room still gets its level-started line and that no transition line remains.